The automatic screen lock after idle time has no automated coverage. We need a UI test proving that, once the idle timeout passes, the lock screen appears and hides the main window, and that entering the password brings the main window back. That way regressions in session locking get caught.

The main-form tests log in through TestSession and drive menu items via UiDriver, but nothing exercises the idle lock. The lock is driven by Global.SYSTEMLOCK_OUTTIME, and waiting out a real timeout would make the test slow. So I set that value to 0 so the lock fires almost immediately. Then I wait with UiDriver.WaitFor until a form named "FrmLockSystem" shows up in Application.OpenForms, and I capture it as the lock form.

Edge cases. SYSTEMLOCK_OUTTIME is global static state, so I restore the old value as soon as the lock form appears, before the password step, so a zero timeout doesn't re-lock straight away or leak into later tests. The test should pin down three things: main.Visible is false while locked; typing "123456" into the ConfirmPwdBoxChar TextBoxKeyBoard and clicking buttonGold1 unlocks; and main.Visible is true again afterward. That password is probably the test fixture's login password, and I still need to confirm that.